The framework's registration of the database, cache, event bus and cron tasks can only be reached through AddFrame, which stops at the licence check when no valid activation code is present. That makes it impossible to test these pieces in an automated suite. A test project should be able to register and start each one directly, while ordinary consumers still see the same public API.

Today AddDatabase, AddCache, AddEventBus and AddCronTask are private static extension methods. The only way in is AddFrame, and its licence check runs first, so a test container cannot be built without a valid activation code. I want the tests to repeat the lines AddFrame runs after that check: set ServiceExtension.FrameOption, then call the four registrations. I could make them public, but that would widen the framework's surface for every consumer and invite partial setups that bypass AddFrame. Making them internal keeps them hidden from applications. The test assembly still has to be granted access to internals, probably through InternalsVisibleTo in the project or an attribute file, and that needs a look.

In the same file I am adding aliases that tie Cache, CronTask and Database to the Common.Frame.Enums types. I expect these short names to become ambiguous once the project references change, since namespaces such as Common.Frame.Services.Cache also exist. The aliases let the existing provider switches compile without touching every reference.

The tests should pin down several things. Every Common.Frame service registered on SQLite plus memory cache must resolve. A started Frame on PostgreSQL plus Redis must seed the Admin user and use RedisCache. The SQL Server model script must include the Quartz tables. The event bus and cron jobs must actually fire under a generic host. Because FrameOption is process-wide, these tests need to run serially.